Several problems in the task materials "add used" screen. If the substitution lookup throws, the activity screen stays up forever and the user is stuck. Local search ignores the chosen search type and always searches everything. When favourites are enabled, the Configure menu entry can be missing or broken. And rows wrapped from remote search results get the same Id sequence on every search, so a selection from one search can match an unrelated row in the next. The screen should honour the chosen search type, always show a working Configure entry, and never leave the activity screen hanging.

SelectSubstitution runs CreateSubstitutionsResultViewModel inside Task.Run. It hides the activity screen when the result is null, but nothing catches an exception thrown inside the task. A failed lookup therefore never posts HideActivityScreen, and the spinner stays up. The outer catch only covers code that runs before Task.Run returns. I will wrap the create call in a try/catch that logs through Logger.error, posts HideActivityScreen through PostponeExecuteInUI, and returns. The sibling SelectSubstitution in the other view model has the same gap, so it gets the identical fix, and its doc comment should list a failed lookup as a path that hides the screen. A test should make the factory throw and check that the screen is hidden.

Local search builds its InventorySearchFilter with InventorySearchFilterType.All hard-coded, so the user's choice is ignored. I will take it from SelectedSearchType and fall back to All when nothing is selected, which keeps the default behaviour. The menu code adds _configureFavourite whenever FavouriteEnabled is true, but nothing here guarantees it was ever built. I will create it lazily at that point, with the translated "Configure" label and configureFavourite as the pre-event handler. Building it once and reusing it avoids a new command on every menu refresh.

Remote results are wrapped as synthetic Inventory rows whose Ids come from new Random(int.MaxValue). Because of the fixed seed, every search yields the same Id sequence. Those Ids exist only so SetSelectedUnusedMaterialId can find a row again. With repeated sequences, a stale selected Id probably lands on a different material after a new search. An unseeded Random gives each search its own sequence, and I will update the comment to say the Ids are no longer stable. Random Ids can still collide within one list, and whether that matters needs a look.